The Batch extension in the search query code is hard to follow. Its summary says "Batch process for the enum value", and its locals are named s, i and enumerator. It needs an accurate summary and descriptive names so readers can see what it does, with behaviour unchanged.

Batch walks the source sequence and lazily allocates an array of length size. It fills that array and yields it once the counter reaches size, then resets to null and zero. After the loop it yields a trimmed copy through Take(i).ToArray() if a partial batch remains. The logic is fine. The trouble is that the summary wrongly suggests something about enums, and the names s, i and enumerator obscure intent, especially since the parameter is an IEnumerable and not an enumerator. I rename them to source, batch and count and rewrite the summary to say it splits a sequence into batches of the given size.

I am deliberately not restructuring, so that behaviour stays identical. An empty source still yields nothing, full batches are still yielded as the same arrays, and only the final partial batch is copied. A size of zero or less is still not guarded against. Renaming a parameter of an extension method can break callers that pass it by name, so that still needs a check. The same readability cleanup is being applied to other files alongside this one. A test should pin down exact-multiple input, a trailing partial batch, and empty input.